Alliance crests cannot be drawn yet. The client drops the crest icon and colour tables that the login answer sends, and it drops each alliance's tag and crest string. Alliance panels need both, so a player's crest and tag can be shown and chosen from the crest sets.

The Game constructor builds its managers and then reads only the user from the login state. It ignores state["dictionary"]. ReadAlliance copies only id and name into AllianceData, so the alliance's tag and gerb are lost. Gerb is the crest string, with icon, form and colour indexes separated by ';'. Without the dictionary there is no way to map those indexes to asset ids.

I'll build a ClientDictionary from the dictionary object once, in the constructor, and expose it as a read-only property next to User. The lookup tables then live in one place instead of each panel parsing JSON again. ReadAlliance gains Tag and Gerb, read with string casts, so a missing field probably comes through as null.

A few edge cases. The dictionary class tolerates absent crest arrays. It still casts state["dictionary"] to JObject and enumerates each colour's "forms", so a login answer that leaves out "dictionary" or a colour's "forms" needs a look. The test state.json probably has to carry a dictionary. A test should pin down that the crest tables load from the login answer and that ReadAlliance returns the tag and gerb.